In the contour interval grid's row validation, the two validation errors that get attached to a row binding have short, cryptic local names. From the name alone you cannot tell which one carries the "greater value" message and which carries the "lesser value" message. That makes the lower-limit and upper-limit checks hard to review and easy to mix up. I want these errors named after the message they report, so each check visibly raises the intended error. Runtime behaviour must stay exactly the same.

Right now the row validation builds two ValidationError objects against the first binding expression of the row's BindingGroup. Both use a DataErrorValidationRule. vError wraps the resource string Contour_Inerval_GreaterValue_validation, and lError wraps Contour_Inerval_LesserValue_validation. They are applied in four places. In the lower-limit branch, val < itemLesser.MinIntervalValue raises vError and val >= item.IntervalValue raises lError. In the upper-limit branch, val <= item.MinIntervalValue raises vError and val > itemGreater.IntervalValue raises lError. The single letters "v" and "l" say nothing about the message, so a reader has to scroll back to the constructors to check each pairing.

I'll rename the two locals to greaterValueError and lesserValueError, after the resource key each one uses, and update all four Validation.MarkInvalid calls. The conditions, the LowerLimitIsValid and UpperLimitIsValid assignments and the validInput flag stay untouched. I'm deliberately leaving the misspelled "Inerval" in the resource keys alone. Those keys probably live in the resource file and may be referenced elsewhere, so fixing them is a separate change with wider reach. I'm also not merging the two constructions into a helper. It's only two instances, and a helper would hide which message goes where.

Because this is a local rename, nothing outside the method needs updating. The compiler will catch any missed reference. For tests, the existing validation behaviour is what to pin down. Each of the four boundary cases should still mark the row invalid with its current message: greater-value for the two MinIntervalValue comparisons and lesser-value for the two IntervalValue comparisons.